Looking up a module's image by serial number leaks an image every time. A question-mark image is loaded as a starting value and then overwritten by the image for the detected module type without ever being released. Repeated lookups steadily pile up undisposed GDI+ images and streams, so this should be fixed.

Right now the method masks the serial number with 0x0FF00000L to get ModulTyp. It then loads "Lokalisierung.Fragezeichen.png" into _ImageToReturn outside the try as a starting value. After that, the branch taken inside the try assigns a new image over it. The earlier Image object is never disposed, so each call leaves one orphaned image behind. The comment describes this overwrite but says nothing about releasing the first image. The simplest fix is to dispose the placeholder at the start of the try, before any branch replaces it, and to reword the comment to say so.

The edge case I need to check is a path that does not assign a new image, such as a default case or an exception in the try. In that case the method could return or use an image that is already disposed. I still need to look at whether every branch and catch reassigns _ImageToReturn. A test should cover known module types, unknown ones, and repeated calls.